The container interface that frames, picture boxes and user controls implement has become a mix of unrelated members, such as position, size, image, ClipControls and serialization helpers. This forces every container to wire up things it shouldn't have to. We want a lean interface limited to what containers truly share, namely graphics allocation, invalidation, pixel and scale conversion, ScaleMode and transparent-child tracking. Each control should implement exactly that.

Right now VB6Frame binds ClipControls to IVB6ControlContainer. Its Invalidate is a plain Shadows sub that is not tied to the interface. Its AllocateGraphics implementation takes a required Graphics argument. The picture box binds ScaleLeft, ScaleTop, ScaleWidth, ScaleHeight and their ShouldSerialize helpers to the interface, and binds Change to IVB6BoundControl. The user control binds Left, Top, Width, Height and Image, while its ScaleX is not bound. The interface is being narrowed to AllocateGraphics with an optional defaultGraphics, ReleaseGraphics, Invalidate, the ToPixels/FromPixels pairs, ScaleMode, ScaleX/ScaleY and TransparentControls. Every implementer has to match that exactly, or the project won't compile.

For the frame, I drop the Implements clause from ClipControls but keep the property itself, including its Obsolete behaviour. I attach Invalidate to the interface. I also make defaultGraphics Optional with a default of Nothing, because the interface signature now declares it optional and the two must agree. In the user control, LightweightControls moves to IVB6ComponentContainer. The remaining implementers still need a look to confirm they satisfy the new members. A compile across all containers is the main check. A test should call AllocateGraphics through the interface with no argument, and Invalidate through the interface, on a frame.